Some members of the special-folder enum are being renamed: Drafts becomes Draft, AllMail becomes All, Junk becomes Spam, and Calendar, Tasks and Contacts become DefaultCalendar, DefaultTasks and DefaultContacts. Every caller, including IMAP LIST handling, needs to use the new names so the build compiles and folder detection keeps working.

While parsing LIST responses, the IMAP code calls ImapAccount.ChangeSpecialFolder. It passes SpecialFolderType.Drafts when the Drafts flag is present and that folder is not yet configured. It passes SpecialFolderType.AllMail when the AllMail flag is present and not yet configured. Both enum members are being renamed, to Draft and All. The only change needed is to update these references. The guard conditions stay as they are: the flag checks against configuredSpecialFolders, and the gotDrafts and gotAllMail flags. The ListResponseFlags names are a separate enum and keep their names.

I could have kept the old names as aliases on the enum. That would leave two spellings for the same folder type, so I am renaming everywhere instead. Other places also need the rename: the MSGraph well-known-name map, the IMAP account's path and GetSpecialFolder logic, the Gmail archive-to-All remapping, and the drafts checks in the sync operations. Anything that persists these values by name probably needs a look as well. A test should check that a LIST response flagged \Drafts sets the Draft special folder, and that one flagged \All sets All.